There is no test showing that gravel obeys gravity in the block world. Gravel placed on top of a block should stay put while supported, and fall into the freed space once the block under it is broken. Without a test, this behaviour can silently regress.

The block world tests cover things like connected block states, but nothing checks falling blocks. I want a scenario that exercises both halves of the rule. Gravel stays on a support, and drops when the support is removed. I set it up through the same entry points a player uses: ProgramHost.EnterSchool, chat commands through Say, and mouse input. The test fills dirt two cells ahead at (0,0,2), gives gravel, and clicks to place it on the dirt's top. Then I assert the gravel sits at (0,1,2). That first assertion matters. It rules out gravel falling while it is still supported.

Next I switch to creative so the break is instant. I look down with LookDown, click, and wait 40 ticks for the fall to finish. The test then pins down two things: gravel now occupies (0,0,2), and (0,1,2) is empty. That confirms the block moved rather than being copied. No production code changes, only the new test.